The Storage2 scene has no devices. The maintenance radio, the storage audio log and the surveillance monitor are not there, so none of their behaviour can be exercised. That includes the radio being turned on and warped by the apparition, and the radio stopping once she has been seen. The scene should get all three: the radio half right of the spawn, playing from the start; the audio log to the right; the monitor half left, cycling through camera images. Each should show its state in the watch panel so its behaviour can be observed and checked.

Devices are registered per scene with Scenes.AddTo. Hibernation, Lab1 and the CaveSmall booths each have a builder, but nothing is registered for Storage2. I need a builder for it, registered the same way. It places three objects relative to the spawn using LevelScenes.NearSpawn: the radio at 60 degrees, the log at 90 degrees and the monitor at -60 degrees, all at a distance of 2.

The radio needs Activatable, GameDataSerializable and MaintenanceRadio, plus a box collider built through WorldObjects.Box. GameDataSerializable probably needs a stable GUID to save, so I set a fixed string. I give it two short clips from SequenceScenes.Clip. I set StopOnPDK to "saw_storage_apparition" so that once the player has seen her, the radio stops as soon as it plays. The apparition has to be able to reach the radio. I look up "Apparition1" with GameObject.Find and assign its MaintRadio field. This assumes the apparition object already exists when the storage builder runs. That needs checking, because Find would return null if the apparition is built later or in another builder order.

For the watch panel I read the radio's private fields, isOn, radioAudio and currentPitch, through CreatureObjects.Own. That is how the existing watches reach private state. The radio then reports one of three states: "off", "on" when it is on but not playing, or "playing <clip>". While playing, it adds a "pitch warped" note when the pitch is more than 0.01 away from 1. The tolerance avoids false reports from float noise.

The audio log is simpler. It is Activatable plus PlaybackAudio with one clip, and its watch reports the private playbackAudio source as "playing <clip>" or "silent". The monitor needs three image arrays and three RawImages under a Canvas. I make the canvas and the Left, Middle and Right RawImage children with WorldObjects.Make. The magazine tablet builds a full RectTransform and Mask hierarchy, but the monitor only needs targets for the textures, so I keep its canvas simpler. Its watch joins the three current texture names, with "-" for an empty screen. That uses Array.ConvertAll, so the file needs System imported if it does not already have it.

The tablet already fills an array of named empty Texture2D pages inline with a loop. The monitor needs the same thing three more times. Instead of copying the loop, I factor out a small Textures(name, count) helper and rewrite the tablet to use it. The names stay the same, base name plus a 1-based index, so the tablet's watch output does not change.

A test should pin down a few things. The radio reads "playing RadioSong1" or "RadioSong2" after the scene wakes. After the apparition event, the watch shows a warped pitch. Once the PDK is set, the radio stops as soon as it plays. Activating the log shows "playing StorageMaintenanceLog" and it later returns to "silent". The monitor's three screens show names from StorageCam, CorridorCam and LandingPadCam. The magazine tablet's page names should still read SpacetimePage1 to 15.